Several list controls each carry their own copy of the same small layout routines. One sets a control's Enabled and Visible flags from its ControlState. Another resizes the adjusted grid column once the query has loaded. A third keeps the year tabs in step with the data's year range. The copies have already drifted: some handle the print menu items inline and others don't. The same helpers should live in one place, each list control should call them, and the button, menu, column and year-tab behaviour should stay exactly as it is today.

Right now this list control closes its state update with a run of SetState calls. SetState is a private static helper that null-checks a Control and copies Enabled and Visible from a Ctrls.Properties.ControlState. The two print menu items, ControlMenuPrintList and ControlMenuPrintFich, are then handled by hand in separate null-checked blocks that copy the same two flags. ControlsSize only resizes when not in DesignMode and the database is open. Inside that, it nests two checks: the dataset has at least one table, and AdjustedColumnSize is a column of table 0. Only then does it call DataBaseLib.DataGrid.NoScrollResizeColumn. The year-range code compares FirstYear and LastYear on YearsTabsCtrl against the computed cYear1 and cYear2. If either differs, it assigns both and calls RefreshTabsYear. Separately, it sets Year only if it changed.

Nearly identical blocks sit in the other list controls, including one in the dordalio namespace. One of them already has a second SetState overload for ToolStripItem. The menu-item handling is inconsistent because some files wrote it out inline. That duplication is the need here.

I'm going to move these into a shared static class in TelriTro.Components, called ListCtrlLayout. It gets SetState overloads for Control and for ToolStripItem, plus SizeColumn and SetYears. A base class for the list controls would also remove the duplication. But the controls differ in which buttons they expose, and one lives in a different namespace. Plain static helpers are the smaller step, and they don't touch the inheritance chain.

With the ToolStripItem overload, the inline menu blocks turn into ordinary SetState calls. I still need to confirm what type those menu fields have. Overload resolution has to pick the right SetState, and the null check must carry over so a missing menu item stays harmless. SizeColumn has to keep the table-count guard, or an empty dataset would throw on Tables[0]. The DesignMode and DBIsOpen checks stay in the caller. SetYears must keep both comparisons. RefreshTabsYear should run only when the range actually changes, because calling it every time probably costs a rebuild of the tabs. Year should also be set only when it differs, so no change events fire needlessly. The local SetState helpers get deleted in every file that used them. The dordalio control needs the fully qualified name.

For tests, check these cases. SetState with a null control or item should do nothing. Otherwise Enabled and Visible should match the state. SizeColumn on a dataset with no tables, or without the named column, should leave the grid untouched. SetYears with an unchanged range should not call RefreshTabsYear. With a changed range it should update both bounds and refresh once. Year should be assigned only when it differs.